The list control can only show items coming from a bound data list. Screens that want to fill it from an ordinary collection of objects, showing one property and reading SelectedValue from another, have no clean way to do so. That should be possible without any earlier data-list binding interfering.

Today the control is filled through Bind, which ties it to a data list and a display property. DataListChanged then keeps it in step with that list and returns early when _DataList is null. To show an arbitrary collection, I add a Populate method taking the items, a display member and a value member. It first calls Bind(null, null) so a stale data list can no longer repopulate the control. It then copies the items into an ArrayList, because DataSource wants an IList, and a lazy enumerable would otherwise be rejected or enumerated more than once. I set DataSource to null before assigning DisplayMember and ValueMember. That way ValueMember is never checked against the old items, which may lack that property. Only then do I assign the new list.

An empty collection simply leaves the control empty. A null items argument would throw inside the foreach, and I leave that to the caller. Callers are probably the new document-store screens, and they still need a look.

A test should check three things. The item count matches the input. SelectedValue returns the value-member property of the chosen item. Changes to a previously bound data list no longer alter the items.